Running against Mono's SqliteConnection, the library does not recognise the database as SQLite and falls back to SQL Server behaviour. Separately, a scalar query that returns no row throws instead of yielding the default value. Both should behave sensibly so that SQLite works on Mono and empty scalar results are handled gracefully.

Today GetDatabaseType checks whether the connection's class name starts with "SQLite" using a culture-sensitive, case-sensitive comparison. Anything that is not SQLite or Oracle is treated as SQL Server, so Mono's SqliteConnection falls through to SQL Server. Making the prefix check ignore case is the smallest fix. It covers both SQLiteConnection and SqliteConnection without listing type names. I leave the Oracle check as it is, and I update the doc comment to say the SQLite match is case-insensitive. The schema code probably also needs case-insensitive name matching and has to leave views and system tables alone under SQLite; that is being handled alongside this.

In the scalar path, ExecuteScalar returns null when there is no row. The current code only maps DBNull.Value to default(T). A null then reaches the (T) cast, which throws for value types. I add a null check in front of the DBNull check so both map to default(T). Tests should cover a scalar query with no rows for an int, returning 0. They should also detect a connection type named with "Sqlite" as SQLite.